On this form, the creation-date field next to the file number (expediente) looks up the wrong record, or none at all. Navigating from the file number to the Expedientes form opens the wrong expediente too. Both read the form's own section instead of the section that belongs to the linked expediente. Users need the displayed date and the navigation to match the expediente actually referenced.

Right now `cal_numExpediente_fecha` is a calculated field. It depends on `This.seccion` and `This.numExpediente` and runs a SELECT of `creada` from Expedientes filtered by `seccion = <<Valor|This.seccion|0>>` and the number. `cam_numExpediente` navigates to `FrExpedientes`, mapping `This.seccion` to `Navega.seccion`. The expediente's section is not necessarily the section of the record this form edits. So both the lookup and the navigation pair the right number with the wrong section. The record probably stores the expediente's section in its own field, `seccionExpediente`. I will use that field in the dependency list, in the WHERE placeholder and in the navigation mapping. The number mapping `ThisAsociado>Navega.numExpediente` stays unchanged.

Changing the dependency list matters as well as the formula. Otherwise the date would not recalculate when only the expediente's section changes. I still need to confirm that a `seccionExpediente` property exists on the bound entity. The `|0` default covers an empty value. A test should use a record whose own section differs from its expediente's section. It should check that the shown `creada` date and the opened expediente both match `seccionExpediente`.